When a remote program connects over the sharing channel, refusals and errors from SyncAccess do not reach it with the program's own message, and the caller's address is not reliably available to SyncAccess.Connect as text. Remote callers should see the real error message, and the client address should always arrive as a plain string.

Right now the sink's ProcessMessage puts whatever object sits under CommonTransportKeys.IPAddress in the request headers straight into the call context as "ClientIP". That value's type is up to the transport, probably an IPAddress object rather than a string. So SyncAccess.Connect, which reads "ClientIP", probably has to deal with a type it does not expect. I will store Convert.ToString of the header value. I prefer this to a direct CStr or cast because Convert.ToString turns a missing header into an empty string instead of Nothing, and it gives the usual text form for an address object. I am also updating the class comment to say the value is stored as text.

The other half of the problem is ProgramException. It is not marked serializable and has no deserialization constructor, so it probably cannot cross the remoting boundary, and the remote caller gets a serialization failure instead of the message. I am adding both. A test should check that Connect sees a string address, and that a ProgramException raised remotely arrives with its message intact.